The button-layout code that centres the dialog's button row uses a local variable misspelled "neeWidth". It should read as "needWidth" so the code is easier to follow and search. The layout behaviour must stay exactly the same, both the widening and the centring.

The layout routine works out how wide the form must be to fit its buttons: the next left position after the last button plus the left margin, GetNextLeft(prev) + BtnLeft. If Width is smaller than that, the form grows to it and returns. If not, half the spare width becomes the offset dif, which shifts each button so the row is centred. The comments already give the worked example of 220 needed and a shift of 40 at width 300. The only problem is the name neeWidth, which looks like a typo for needWidth and is annoying to search for.

I am renaming only this local and its four uses: the declaration, the comparison, the assignment and the dif calculation. The comparison stays a strict less-than, and the integer division by 2 stays as it is. Because the variable is local, nothing outside this method refers to it. A quick search for any leftover "nee" spelling in this file is still worth doing. Existing layout tests, if there are any, should pass unchanged. A test that pins down widening below 220 and the shift of 40 at width 300 would confirm the behaviour is the same.